Saving the password file with the same password always derives the same key and IV from a plain hash of the password, so the saved bytes depend only on the password and the contents. I want each save to derive its key from the password plus fresh random data with a deliberately slow derivation, and to use a fresh IV every time, so that two saves never produce the same bytes. Files people already have must keep opening with their existing password, and saving them again should move them to the new form.

Right now both Encrypt and Decrypt call PasswordToKey(password, sa), which builds the key from an MD5 hash of the password. The test I'm writing treats that hash as both key and IV. Nothing random goes into the output. The same password and the same message always give the same ciphertext, and the file holds nothing except that ciphertext. That leaves the file with no room for a salt or an IV, so the format has to change, and Decrypt has to tell the two formats apart.

I'll put a short ASCII mark, "PWS2", at the front of every new file, followed by a 16-byte salt and the 16-byte IV, then the ciphertext. Encrypt fills the salt from RandomNumberGenerator and calls sa.GenerateIV(). It writes the mark, the salt and the IV into the MemoryStream before the CryptoStream wraps it. The new PasswordToKey overload takes the salt and uses Rfc2898DeriveBytes with SHA256 and 100000 iterations to produce a 32-byte key. It sets BlockSize to 128 so the IV is 16 bytes. I'm keeping the old MD5 overload as it is, for reading only. The code could have let the new data sit in the old layout with the IV still derived from the password, but that would leave the salt with nowhere to go. A version mark also makes the next format change easier.

In Decrypt, I take the new path only when the data is at least as long as the mark plus salt plus IV and starts with the mark. Then I copy out the salt and IV and set start to the offset of the ciphertext. Otherwise I fall back to the old key and start at 0. The decryptor then writes from start for encrypted.Length minus start bytes. Files shorter than the mark plus salt plus IV go straight to the old path, so the slicing can't run past the end. An old ciphertext could begin with those four bytes by chance. That is unlikely, but if it happens the file would be misread as new and fail to decrypt, which is worth knowing. Because Encrypt always writes the new layout, an old file is upgraded the next time it is saved. How callers handle a failed decrypt stays as it is.

The test should show that opening and saving the same content gives different bytes, which proves the salt and IV change each time. It should also build an old-style file by hand, using the MD5 key as key and IV, and check that the wrong password (with different case) is refused while the right one opens it. The test file needs System.Security.Cryptography and System.Text to do that.